In the browse window's save dialog, pressing OK on a list with no photo it can save (for example, only a plain JPEG) should warn that there is no folder and leave the dialog open. The stored colour and B&W setting names must stay unchanged instead of the dialog failing.

Today setSaveDlgPreference calls base.setSaveDlgPreference and then stores "SaveDlg/SettingName" and "SaveDlg/SettingBWName" from ctmComboBoxColor.SelectedItem.ToString() and ctmComboBoxBw.SelectedItem.ToString() with no check. The summary comment already says SelectedItem is non-null only after Load has filled both combo boxes and set an index of at least 0. When the list holds nothing saveable, the combos are probably never filled. SelectedItem is then null and ToString throws, probably on the OK path before the no-folder warning appears.

I will skip only the two name writes when ctmComboBoxColor.SelectedItem is null. The base call and the later code that stores the checked setting radio still run. Load fills both combos together, so one check on the colour combo covers the B&W one. I will also extend the comment to say this. A test should put a plain JPEG in the list, preset "SaveDlg/SettingName" to "A" and click OK. It should check three things: a MessageBoxDialogOK warning appears, the dialog stays visible, and the stored name is still "A".